Filter-list rules that carry a `domain=` option are applied as if they had no site restriction. A rule such as `|https://$script,third-party,domain=…` can then block scripts on every site, and a site-specific rule blocks a shared CDN everywhere. Rules limited to certain sites should only take effect on those sites, so ordinary pages keep working.

The ad-filter parser turns downloaded lists into blocking rules. It handles `||host^`, `@@` exceptions, path wildcards, cosmetic `##` rules and `$third-party`. Options such as `domain=` probably get ignored and the rest of the pattern is treated as a plain block. That is harmful for rules like `|https://$script,third-party,domain=example.test`. Read without its domain list, it matches nearly any HTTPS script. Likewise `||cdn.shared.test^$script,domain=one-site.test` would block a shared library for all pages. Real lists such as EasyList use this form often, so the problem is not a corner case.

I want the domain restriction respected: a rule with `domain=` only counts when the page that makes the request is on one of the listed domains. Dropping such rules altogether would be simpler, but it gives up legitimate blocking, so I would rather match them against the page host if the request context carries that host. This needs a check. The existing test list gains both rules. The test then asserts that `https://cdn.shared.test/lib.js` is not blocked. The assertions that news.test and the other allowed URLs stay unblocked must keep passing. That shows the broad `|https://` rule is also inert outside its domain.